When I pick the "two years" history option, the loaded history and suggestion drop the last day of that month. The grid has one row fewer than the month's days, and that day's sales are left out of the totals. The history should cover the whole month so the suggested targets reflect every day.

For the two-years-back option, the form sets dataInicio to the first of the chosen month two years earlier. It sets dataFim to dataInicio.AddMonths(1).AddDays(-2), which is the second-to-last day of that month. A comment there even notes that the final day is left out of both the calendar and the sales filter. The test currently encodes that gap by expecting DaysInMonth(mes.Year - 2, mes.Month) - 1 rows in gridViewSugestao. The fix is to use AddDays(-1), the normal last-day-of-month idiom. That works for 28-, 29-, 30- and 31-day months, so there is no need to special-case them, and the misleading comment goes away. I should check whether the other period branches build dataFim the same way.

I'll update the test to expect exactly DaysInMonth rows. I'll also assert that the TOTAL_DO_DIA values sum to vendas2Anos, so the last day's sales are actually counted and not merely listed. The existing checks stay in place: the percentage summary lands near 1, and the chart's Meta series point count matches the grid's row count.